The module screen no longer fits the pieces it sits on. The tables window now needs to stay a whole form, because its dock panel will not work otherwise. The messages grid sorts entries by kind, not by colour. Module texts are looked up per module. The batch job exposes its table list under a new name.

Wanted outcome:
- The module screen shows the tables view in the same place as before.
- Errors in red show up as errors in the grid.
- The clear and no-tables prompts use the module's own wording.
- Batch runs select the right tables.
- A user-defined table can be added to the tree and validated straight away.

Today the constructor builds the tables controller on `_rhs.GetView()`, then calls `_rhs.TakeContent()`. It docks the control it gets back into `CommonLayoutPanel` at column 1, row 0, spanning two rows. That no longer works: the tables window hosts a dock panel, and that panel needs a real form as its owner. Lifting its content out breaks it. So I keep `_rhs` itself as the child. I set `TopLevel` to false, drop the border and dock it to fill. I add it to the same cell with the same row span, so the layout looks as it did. I also call `Show()`, because a form that is not top-level stays hidden until it is shown. I'll leave a short comment saying why a form sits inside a layout panel, since that looks odd otherwise.

Messages are the second problem. `AddMessage` with a colour item resolves it through `Configuration.GetColor` and publishes a `BasicMessageDescriptor` carrying text and colour. The messages grid now takes a `MessageDescriptor` built from a `MessageType` and the text, so colour is not something it understands. I could change every caller to pass a kind, but many callers pass `VelnotroColorItem.velnotroRed` or a raw `Color`. Mapping inside the `Color` overload keeps them all unchanged.

The rule is:
- If the colour equals `AColor.GetColorItem(VelnotroColorItem.velnotroRed)`, the message is `MessageType.Error`.
- Anything else is `MessageType.Note`.

The colour-item overload resolves through `AColor.GetColorItem` too, so the comparison uses the same source on both sides. The edge case is a caller passing a red that is close but not identical to that value: it becomes a note. I accept that; it is what "the error colour makes an error" means. Appending to `NotificationsFile` stays as it is.

`TEXT.GetString` is now looked up per module. `ZZZCONFIRM_CLEAR` in `ConfirmClear` and `ZZZNO_TABLES_SELECTED` in the job check both get `ThisModuleProto.ModuleTag`, so each module can word them its own way. In `WorkInBatchMode` the batch job's selected tables are read from `TablesList` instead of `Tables`. `LoadFromIniFile` and `OnGenerateTables` around it stay the same.

Then there is the new ability. A user-defined table needs to join the tree's custom group. I route it through the controller with `TC.AddCustomNode(title, settings)`. Straight after, I call `UpdateFeasibility` with the reason `CUSTOM_T_ADDED`, so the new node is checked at once and not only at the next input change. Previewing such a table depends on settings like ROWTOT and CUSTROW. For that I declare a small interface, `IUserTablePreview`, with `ShowPreview` taking a string-to-string dictionary, so whatever draws the preview can be plugged in. The new usings cover the grid types (`MessagesGrid`) and the text lookup (probably `VelnoTro.Local`). `VelnoTro.Library.TablesRelated` is probably needed for the tables-related types; I should confirm which symbols it supplies.

Tests should pin down these behaviours:
- Red messages reach the grid as errors; other colours reach it as notes.
- The notifications file still gets one line per message.
- Adding a custom table adds a node and triggers a feasibility update with `CUSTOM_T_ADDED`.
- The clear prompt and the no-tables message ask for the module-specific string.
- A batch job selects exactly the tables in `TablesList`.
- The tables window is visible and fills its layout cell after construction.